Restoring a database from the control panel menu does not reliably leave the application running on the restored data. After a successful restore, the application should restart on its own once the restore dialog has closed. Cancelling or a failed restore should not restart it. The About menu caption and the exit confirmation prompt must also show the right messages now that the resource strings are renumbered.

Today databaseRestoreToolStripMenuItem_Click runs new FrmDatabaseRestore(this).ShowDialog(). It hands the main form to the dialog, ignores the result and never disposes the dialog. Whatever happens after a restore is left to the dialog working through that reference. The restored database only takes effect after a restart, so I want the main form to own that decision. I will create the dialog without the owner reference and show it inside a using block so it is disposed before anything else happens. Then I call Restart() only when it returns DialogResult.OK. Disposing first matters because the dialog may still hold connections or file handles that a restart would collide with. Cancel or any other result leaves the application running as is.

This depends on FrmDatabaseRestore having a parameterless constructor. It must also set DialogResult.OK only on a successful restore and no longer drive the restart itself, and that form still needs a look. The resource strings are being renumbered. The About caption moves to RES_STR_INFO_0020 and is still formatted with ProductInformation.Title, so that entry needs a placeholder for it. The closing question moves to RES_STR_INFO_0019. I still need to check both entries hold the intended text. A test should pin down three things: a successful restore triggers exactly one restart, and only after the dialog is disposed; cancel triggers none; the About caption and the exit prompt show the expected text.